The game-scene test fixtures live in a separate base class. Suites such as the inventory, combat and world tests must inherit from it just to build a game scene, a player, a hotbar or a remote avatar. The network tests do not inherit from it, so they reach into that class statically. I want one shared place for scene building that any test derived from GameTest can use. The reason is to stop tests diverging in how they build the avatar and clothing.

Today the inventory tests derive from GameSceneTest and call its SharedScene and AddPlayer helpers from inside the scene registration for build index 3. The combat and world tests do the same, and they also use its Hotbar, and the combat tests its RemoteAvatar. The network tests already derive from GameTest and call GameSceneTest.AvatarPrefab and GameSceneTest.RemoteAvatar statically. So the scene-building code exists twice in practice: once in the inheritance path and once in the static static partial Scenes class. Scenes also carries a ClothingHolder setup and, with this work, builds the avatar prefab itself when SharedGame runs. I am moving the suites onto GameTest and the static Scenes helpers. A second base class only mixes fixture inheritance with scene construction, and Scenes is already static and callable from anywhere.

For the inventory file the edit is small. It switches the base class, calls Scenes.SharedGame instead of SharedScene, and calls Scenes.AddPlayer with the same three hand models. The local ClothingHolder wiring stays in this file. Remote avatars built by Scenes are probably named after the player ID ("Player" + ID) and no longer "Player_Bob". That affects the combat and network assertions, and any RPCs that pass the object name, so those need checking. The tests should still pin down that inventory flows run unchanged on the shared scene.